Shapefiles written for point data end up with a header bounding box that doesn't reflect the points that were written. The header's X/Y extents, and the Z extents for point-Z files, should cover every point so GIS tools can zoom to and index the layer correctly.

The point-writing routine writes Longitude and Latitude, and Altitude when IsShapeZ is set, to _shapeFile. It never touches the running header bounds _hdrMinX, _hdrMinY, _hdrMaxX and _hdrMaxY, or _hdrMinZ and _hdrMaxZ. So whatever the header writer later emits from those fields ignores the points. I'll widen the bounds right where each coordinate is written, using Math.Min and Math.Max, and widen Z inside the IsShapeZ branch with the same GetValueOrDefault value that gets written. That keeps the header consistent with the file even when altitude is missing and 0 is stored.

This only works if the bounds start out as sentinels, for example Min at double.MaxValue and Max at double.MinValue, not 0. Otherwise extents that don't include the origin come out wrong. I still need to check where they are initialised. Tests should write a few points, including ones with negative coordinates and one with a null altitude, then read back the header box and Z range.